The host's pause hotkey during a battle currently toggles the manual pause for the whole session and broadcasts it, so a host pausing their own battle also freezes every client. A pause taken in battle should stay on the host. The host's other pause hotkeys, by contrast, do nothing when the host is not in the map context, so pausing can silently fail. Wanted: the battle hotkey toggles the host's manual pause locally only, the other host hotkeys toggle and broadcast in any context, and client hotkeys keep sending their pause or speed command to the host.

Today ToggleHostManualPause checks CanHostControlCampaignTime against requireHostMapContext and then calls ApplyHostManualPauseState. That method always calls SetPaused with broadcast: true. The battle hotkey path already passes requireHostMapContext: false, so it gets past the gate, but it still broadcasts the pause to every client. The map hotkey paths pass requireHostMapContext: true, so outside the map context the toggle returns false and nothing happens. Both problems come from fixed choices inside these two helpers, not from the callers.

I want to keep a single toggle path rather than add a separate battle-only pause routine, because the loot-hold safety valve and the ManualPause-reason toggle in the pause coordinator need to behave the same whichever hotkey fires. So ToggleHostManualPause gets two parameters. forcePause skips the map-context requirement by passing requireHostMapContext && !forcePause to the gate. broadcast is threaded through ApplyHostManualPauseState into SetPaused. Both have defaults that match today's behaviour, so other callers keep working unchanged. The battle hotkey becomes forcePause with broadcast false, and the map hotkeys become forcePause with broadcast true. On the client side I add a hotkey-shaped overload of TrySendClientTimeControlCommand that maps userAction to showMessage and pause to togglePause. It ignores broadcast, because a client's command only ever reaches the host.

There are edge cases to watch. With broadcast false, clients never hear about a battle pause. If the host later unpauses through a broadcasting path, clients get a state that is probably already consistent with theirs, but this needs a look. The loot-hold release branch now also respects broadcast, so a battle-hotkey unpause that releases LootHold stays local too. Other pause reasons, such as battle or walkaround holds, still keep the game paused after a manual unpause. The test harness calls SetPaused with a paused: named argument, which I need to check against the real parameter name. I'll give it an overload with an apply flag that forwards to SetPaused with broadcast on by default, and update those harness calls.

Tests should pin down four things. The host battle hotkey flips ManualPause without sending any pause-state broadcast. A host map hotkey toggles and broadcasts even outside the map context. Client hotkeys send the command with togglePause set for pause and cleared for the other key. The harness's SetPaused calls still unpause and broadcast.